The tests for the "clear mods" and "clear config" buttons are two near-identical methods that differ only in the button, prompt text, completion message and folder. Keeping them as copies makes them easy to let drift apart. I want one test that covers both cases, with the same checks and the same assertions as now.

Right now JobTests has two Fact methods, ClearModsEmptiesTheModsFolder and ClearConfigEmptiesTheConfigFolder. Each opens a World and clicks a button ("Button7" or "Button8"). It answers "Yes" to a confirmation prompt and "OK" to a completion message, then asserts the matching subfolder under world.Minecraft is empty. The only things that differ are four strings, so the duplication is pure copy-paste.

I'll fold both into a single xUnit Theory with two InlineData rows. Each row carries the button name, question text, done text and folder name, and the body passes those into Click, Answer and Path.Combine. I prefer this to a shared private helper because the test runner still reports each case on its own. It also means another "clear folder" button only needs a new data row. The prompt strings and folder names must match the current ones exactly, since Answer probably finds dialogs by their text, and a typo would make the case fail rather than test the clear. Nothing outside this test should need to change.